The Dvergr mod's code relies on cryptic one- and two-letter local variable names. In the per-frame update there are n and pct. In the weapon/renderer check there are rn, mn and n. The boss-effects setup uses use, the particle tweaks use em and b, and the weapon-glow shutdown uses l. Related helpers elsewhere in the mod have the same habit. This makes the code hard to read and review, and it invites shadowing mistakes, since the same short name gets reused for unrelated things. I want these locals given descriptive names. Runtime behaviour must stay exactly the same.

Right now the update path reads Perlin noise into a local called n to flicker _auraLight. It then reads PassiveHealPercentPerTick into pct, returns early if pct is zero or below, and later heals by maxHealth * (pct / 100f). None of that is wrong, but a reader has to trace each short name back to its source to understand it. The renderer classification is worse. It holds the renderer name in rn and the mesh name in mn, then walks up the transform parents with a loop local that is also called n. The same letter means two different things in one file.

The cause is naming, not logic, so this is purely a readability pass. I'll rename n to noise and pct to healPercent in the heal/flicker code. In the renderer check, rn and mn become rName and mName, and the parent-walk string becomes pName. In Ensure2StarBossEffects, use becomes showBossFx, which says what the flag gates: level >= 3, coolEnabled, and the Enable2StarBossEffects config. In the particle tweak block, em becomes emission and the burst index b becomes bi. In the weapon-glow disable path, l becomes glowLight, since l is easy to misread as 1.

I could go further and pull the repeated IndexOf checks into a helper, or restructure the burst loop. I'm not doing that. Those are behavioural-adjacent refactors that would make the review harder. A rename-only change can be checked line by line: every expression keeps its operands, constants and comparison operators. For example, the 0.85f + 0.3f flicker formula, the Mathf.Min(6f, Mathf.Max(2f, …0.35f)) burst count and the 0.85f repeat interval all stay as they are.

Edge cases are limited to compilation hazards. Each new name must not collide with an existing field, parameter or local in the same scope. For instance, noise must not shadow anything named _noiseSeed-adjacent, and emission must not clash with another local in that method. glowLight must not clash with any light variable already in scope in that loop. The parent-walk local sits inside a while loop. It previously reused n, which is legal in C# only because the scopes don't overlap, and pName removes that confusion. I'll rely on the compiler to catch any clash.

The same treatment applies to the prefab-resolution helper in the plugin file. There, two separate blocks both declare p; these become byName and itemPrefab. aid becomes assetId, and sr becomes softRef. In the diagnostics code, ve becomes prefabVisEquipment and vp becomes spawnPrefab, so the log line's interpolations must be updated consistently. Anything else that refers to these names is local, so no public surface changes.

There's nothing new to test functionally. The build must succeed, and existing behaviour should be confirmed unchanged. The passive heal should still skip when the percent is non-positive and still add the same amount. Weapon renderers named with Arbalest, Staff or Crossbow, or parented under Hand/Back*/attach_Dverger, should still be classified as before. Boss FX should still toggle on the same conditions. A quick in-game spawn of a two-star Dvergr would confirm the particle bursts and light flicker look identical.